The chat channel handler in the Avalon client service listens for the old "Created" and "Left" chat event values. The events have been renamed to match what the server now sends, so channel updates and leave requests no longer reach the UI. Handling needs to follow the new event names.

Right now OnAvalonChatMessage switches on channelUpdatedEvent.ChatEvent. It raises ChannelUpdateRequested for ESignalRChatEvent.Created and ChannelLeaveRequested for ESignalRChatEvent.Left, and it ignores every other value. The chat event enum is being reworked to ChannelUpdated and LeaveChannel, probably to match the server's hub vocabulary. The two handled cases have to move to those names, or the client either fails to compile or silently drops the events. The subscribers and payload stay the same, so I only rename the cases and update the comment that lists the handled events. I don't change the default behaviour of ignoring other events.

The enum definition, and whatever server or test code uses the old names, still needs a look and the same update. This matters most if the enum is serialized by name rather than by number, because the two sides must agree on which value means what. A test should raise a ChannelUpdatedEvent with ChannelUpdated and check that ChannelUpdateRequested fires with the same channel. It should do the same for LeaveChannel and ChannelLeaveRequested, and confirm that any other event value raises neither.